The normal-enemy script is hard to read in places, and its names mislead. The overlap-sphere results are called "forwadEnemys": the word is misspelled, and the array holds every player-layer collider in range, not only those in front. The signed Z offset to the target is called "retreatDistance", though it is not a distance. Explicit casts to Biont clutter the add/remove calls on the attack-mode list, and spawning a damage number uses a throwaway local. I want the script tidied so its names say what they hold, with no change to gameplay.

Right now NormalEnemy calls Physics.OverlapSphere in three places against Data.self.playerLayerMask. Two are the skill and attack triggers, which use a radius of bodyRadius + AttackDistance * 0.5f. The third is the actual hit, which uses the current attack's own Distance. All three store the result in an array named forwadEnemys. The name is misspelled, and it is also wrong about the contents. The sphere returns everything on the player layer within range, in any direction. The "forward" part only comes later, from the Vector3.Angle(..., myTF.forward) < 90 test inside each loop. So the name claims a filter the array has not had yet. I'll call it colliders, which is what the array actually is. The loops, the angle test, the isInSetSpecialSkill guard and the SetReceiveAttack call stay exactly as they are.

The retreat branch is confusing in the same way. It computes targetTF.position.z - myTF.position.z and stores it as retreatDistance, then picks MoveMode.Right when the value is below zero. That value is not a distance. It is a signed Z offset from this enemy to its target, and only its sign matters. I'll rename it toTargetZ so the comparison reads as "the target lies at lower Z". The expression and the < 0 test stay the same.

The casts are next. The enemy adds (Biont)this to Data.self.curAttackModeEnemyBionts when it enters attack mode. It removes (Biont)this in both the boss and non-boss branches of the teardown. NormalEnemy derives from Enemy, which probably derives from Biont, and the collection is probably a List<Biont>. If so, passing this converts implicitly, and Add and Remove see the same reference either way, so membership and removal behave identically. I still want to check the declared type of curAttackModeEnemyBionts. I also want to confirm there is no extension or generic Add/Remove overload that would bind differently without the cast. If the base chain were not what I expect, the compiler would reject the call rather than silently change behaviour. The boss counter decrement, the "clear other charging enemies" branch, and the curAttackModeEnemyNum decrement are untouched.

In the damage-number code, each of the crit and non-crit branches spawns a prefab from Data.self.uiPool. Each fetches UINumber into a local that is used exactly once for SetImaNum(attack). I'll chain the call instead. Evaluation order and failure modes match the old version: if GetComponent returned null, the old code would throw on uiNumber.SetImaNum and the new code throws on the chained call. I'm keeping the two branches separate rather than merging them into a prefab pick. That would be a larger reshaping than this cleanup needs.

A broader option would be to pull the three repeated OverlapSphere-plus-angle loops into a helper. They differ in radius and in what they do per hit, though. The trigger loops call SetChangeState once per qualifying collider, and the existing comment notes that the state is simply re-set each time. Folding them together risks changing that per-collider behaviour, so I'm limiting this pass to renames and removing redundant syntax.

No other file should need to change, because every rename is a local. There is no gameplay test to add, since behaviour should be identical. Still, a play-mode check should pin down a few things. An enemy must enter curAttackModeEnemyBionts when it switches to attack mode and leave it on teardown, for both boss and normal enemies. Attack and skill triggers must still fire only for players within 90° of forward. Damage numbers must still spawn with the right crit and non-crit prefab and value.